The JwtAccessToken serialization round-trip test depends on the machine's time zone. It builds an expiration date of unspecified kind and compares the value it reads back directly, so it can fail away from UTC. It should pass the same way in any time zone.

The test writes a JwtAccessToken through DataContractSerializer with `new DateTime(2024, 3, 5, 14, 7, 9)`, which has Unspecified kind. It then expects the XML to contain `2024-03-05T14:07:09Z` and the deserialized ExpirationDate to equal that same unspecified value. The "Z" shows the date is written as UTC. If the conversion treats an unspecified value as local time, the written text moves with the host's offset. Reading it back may also give a local-kind value whose clock time differs. DateTime equality compares only ticks, not Kind, so the direct comparison probably only holds on a UTC machine.

I'll make the input explicitly `DateTimeKind.Utc`, because the token's expiry is meant as a UTC instant. I'll then compare the read value after `ExpirationDate.Value.ToUniversalTime()`, so it no longer matters which kind the reader returns. The test should pin down two things: the exact `Z`-suffixed text in the XML, and that the same instant comes back. The null-expiration case that follows stays as it is.